A pickup placed on one batsman's side while he is on strike can also be collected by the other batsman as the two cross mid-pitch. Only the batsman whose lane it lies in should collect it, so that a run awards each pickup once, to the right runner.

Right now each batsman runs in his own lane 0.3 to his side, and the striker waits in the middle. The pickup sits 0.2 to Batsman1's side while he is on strike. Batter gives each batsman a kinematic trigger box 0.6 wide, which is a half-width of 0.3. So a batsman near the middle covers from -0.3 to 0.3, which reaches a point 0.2 to either side. The striker, moving toward his lane where the two cross, can sweep through the other's pickup.

I could push the lanes or the pickup further apart, but those offsets are tied into the running layout. Making the box narrower is a local fix. At 0.3 wide, a batsman at the middle spans only 0.15 either way, so he misses 0.2. A batsman in his own lane at 0.3 still spans 0.15 to 0.45, so he still collects. I'll update the comment above the Batter calls to explain this. I still need to check whether anything else relies on the box, such as ball contact or run-outs. A match test should run with a pickup out and check that exactly one batsman collects it.